Clubs have no way to keep a list of friendly links, or to gather content that members recommend to them. A club should be able to keep its own links, grouped into categories. Each link has a title, an address, an optional image, an enabled flag and a sort order. Deleting a category should remove its links too. Members should also be able to commend an article, bookmark, file or picture to a club and tag it with the club's tags. The club then lists these items page by page, optionally filtered by one tag. Without this, clubs can't point anywhere else or showcase members' work.

The abstract club data provider has no operations for links or for commended content. It exposes abstract methods that a SQL provider overrides, and it also holds static helpers that turn an IDataReader row into a component object. The business layer for links and the CommendedPost and CommendedPostQuery types are being written alongside this. They call ClubDataProvider.Instance() for GetClubLinks, GetClubLink and the rest, so the base class has to declare those methods or nothing compiles.

I'll follow the existing pattern rather than invent one. Writes go through a single CreateUpdateDelete method that takes a DataProviderAction and returns the ID. The SQL override already treats @LinkID as an InputOutput parameter and skips the field parameters on Delete, which fits one method for links and one for categories. Reads are a single Get by ID and a paged PagingDataSet built from a query object. Categories are few per club, so a plain List by clubID is enough there. The doc comment on the category method should say that deleting a category also deletes its links. That cascade probably belongs in the stored procedure, which still needs a look.

The populate helpers stay static on the base class, as the others are. That way every concrete provider maps columns the same way. Each one reads fields by column name and converts them with Convert.To*. LinkType is cast to BaseLinkType and ApplicationType to ApplicationType from an int. IsEnabled is read as an int and compared with 1, because the SQL side writes it as a bit. Convert.ToInt32 on a bit column yields 0 or 1, so that comparison holds.

One edge case is nulls. Convert.ToString on DBNull gives an empty string, but Convert.ToInt32 and Convert.ToDateTime on DBNull throw. So the stored procedures must return CategoryName (probably joined from the category table), ImageUrl and the other columns non-null, or coalesce them. A link whose category was deleted would otherwise break the join. The cascade delete keeps that from happening.

For commended posts, I want CreateCommendedPost to take the tag IDs as an array, so the post and its tags are written in one call and return the new commend ID. Deletion takes the application type plus several IDs, because the UI probably offers bulk removal per content type. GetCommendedPosts returns a page. The populate helper deliberately leaves Tags alone, because they are only loaded when the query sets IncludeTags. The SQL provider fills them in separately, probably from a second result set, which still needs a look.

The SQL provider needs all the overrides. Any other concrete provider would also have to implement these abstract members. The stored procedures and tables need to exist in the database scripts. Tests should check several things. Create returns a positive ID. An update keeps the same ID. Deleting a category removes its links. The row-mapping helpers round-trip every field, including the enum casts and the enabled flag. GetClubLinks paging reports the right total. Commended posts filtered by TagID return only tagged items, and when TagID is not above 0 every item comes back. Tags are empty unless IncludeTags is set.